The base record class and its subclasses use cryptic member names such as enc, ene, enl, enf and mce. The sheet-info record reaches into these names directly, so its byte layout (offset, option flags, name) is hard to follow. The record code should use descriptive names for the data buffer, the continuation record, the helpers and the sheet-store add call. Behaviour must not change.

BiffRecord2 keeps the record body in a field named enc and the following CONTINUE record in ene. It also exposes short helpers enl, enf, enh, eni and enj for the data length and for word and cardinal access. The doc comments on enc and ene show what those two mean, but nothing in the names does. The SheetInfo record writes the 32-bit offset into enc at position 0, reads and writes the option byte at enc[4], and copies the first 6 bytes of enc when it writes itself out. It registers itself through a sheet-store method called mce. I plan to rename these in place to fData, fNextRecord, DataLength, ReadWord, WriteWord, ReadCardinal and WriteCardinal, and mce to AddSheet. That lines the fields up with the existing Data and NextRecord properties and keeps the f prefix style.

Another option is to route subclasses through the Data property or through GetWord and SetWord. But several callers replace the buffer outright, for example the external-book record reallocating it. They need the field, so a plain rename is less invasive. Every subclass and reader that touches these members has to be updated together. That includes the continuation reader, which walks fNextRecord, and the sheet-store class that defines AddSheet. A round-trip test should confirm that SheetInfo still writes the offset, the option flags and the name at the same byte positions, and that continued records still read correctly.